When the competition attributes object on this activity view model is replaced after construction, for example when an activity is loaded, nothing reacts. Bindings and handlers keep pointing at the old object. Any assignment of a new attributes object should raise change notification and trigger the same handling that construction currently gets.

Right now `Attributes` is a plain auto-property. The constructor creates a `CompetitionAttributeModel` and then calls `OnAttributesChanged(null)` by hand, so the change handler runs exactly once, at construction. If anything later assigns a different model, no property-changed notification is raised and `OnAttributesChanged` is never called. Whatever that handler wires up probably stays attached to the stale instance, and the UI probably never notices the swap.

The base class already offers `GetProperty`/`SetProperty` with a callback. I'll back `Attributes` with those and pass `OnAttributesChanged` as the callback, which is more consistent than adding a manual call at each assignment site. The explicit call in the constructor then becomes redundant, because the assignment there goes through the setter. I still need to confirm that `SetProperty` calls the callback on the first set from the default value, and check what argument the callback receives compared with the `null` passed today. A test should check that assigning a new model raises a property-changed event for `Attributes` and that the handler reacts to the new instance.